The door/trigger tests for KeyTrigger only exercise the basic path: Maddi walks up, holds up, and the trigger fires its rats, frenzy, level exit, generic actions and sound. Much of what a level designer actually configures on a door is never checked. That includes setting quest bools when it opens, requiring or forbidding Maddi's key and whether the key is used up, one-time versus cooldown repeats and reset, held-button sets with "any" versus "all", the collision requirement, and the conditional gates (AND/OR lists, OR and inverted blocks, quest-bool conditions). Please cover these so regressions in door behaviour are caught.

Right now the test class builds doors with a Door helper that takes field/value pairs, and it has a Counter generic trigger for counting fires. HoldUp sets the vertical axis and steps the host. The existing full-door test fires everything but never sets a quest bool, and nothing touches the key, repeat, button, collision or condition settings. All of these are plain serialized fields on KeyTrigger (m_RequiresMaddiKey, m_RemoveKey, m_AntiReqMaddiKey, m_OneTime, m_CooldownTime, m_ButtonsHeld, m_HoldAnyButton, m_CollisionRequired, m_ConditionalGenerics, m_CondGenIsOR, m_ConditionalBools). That means I can drive them the same way without touching production code.

Several tests need a QuestGetSetter with a single named bool. So I'll add a small static Quest(name, value) helper that makes an object and sets m_BoolNames and m_BoolValues. I'll use it both for m_SetQuestBools on the big door, checked through master.getQuestBool, and for a ConditionalQuestBool's m_CheckAgainstBools. A Counted(calls) wrapper returning a one-item trigger list keeps each door declaration short.

For the key, the important edges are these: with no key the door must not fire even after long holding. Once Maddi gets the key (giveKey plus the armorOn animation, which is probably what the key state depends on), it fires and the key is gone by default. With m_RemoveKey false, Maddi keeps it. A door with m_AntiReqMaddiKey must wait until useKey clears it. Running the two key doors side by side in one test keeps it compact and shows they don't interfere.

For repeats, a default door is one-time. A second door has m_OneTime false and a 0.5s cooldown. After the first hold both have fired once. A further stretch inside the cooldown changes nothing. A bit more lets the repeatable one fire again. Reset then re-arms the one-time door. The frame counts I pick assume the hold and cooldown timing in steps. I'll need to check them against the step rate and trigger hold length. The existing tests already use 90 and 40-frame holds, so I'm probably in the right range.

Buttons and collision go in one test. With buttons "UP" and "Action", the all-buttons door must not fire on up alone, but the any-button door does. I'll also place two doors away from Maddi. The one requiring collision stays quiet and the one with m_CollisionRequired false fires. Then holding Action as well fires the all-buttons door exactly once.

Conditions: I'll use the existing Holds helper with a deliberately failing HP range (greaterOrEqualHP above current HP). This pins down four cases. An OR block passes if the weapon matches and fails if neither does. An inverted block flips a failing condition to true and a passing one to false. At the door level, a list of one failing and one passing generic blocks under AND and fires under m_CondGenIsOR. A quest-bool condition stays shut until master.setQuestBool("LeverPulled", true), then fires. Tuple asserts keep the multi-door outcomes readable.